In the invoice export code, the outfall-invoice and freight-transport-invoice branches of the switch over InvoiceMode use numbered local names: productList3, itemsNode3, productList4 and itemsNode4. The names say nothing about what each variable holds. productList4 is not even a product list; it holds transport invoice projects. This makes the branches hard to read and easy to mix up when editing. The same problem appears elsewhere in the codebase. Please give these locals names that describe their contents. The produced XML and all runtime behaviour must stay exactly as they are.

Today the outfall branch loads an OutfallInvoice and fills its ProductList. It copies each UniversalInvoiceProduct into a new list called productList3, then serializes the invoice into xmlInnerNode. After that it creates an "InvoiceItems" element, itemsNode3, holding the serialized copy. The 货物运输发票 branch does the same with TransportInvoice: its ProjectList is copied into productList4 and written through itemsNode4. The suffixes 3 and 4 are probably just there to keep the names unique across cases that share one switch scope. They carry no meaning, and productList4 is misleading because the element type is TransportInvoiceProject.

I rename the locals after the invoice kind and what they hold: outfallProductList and outfallItemsNode, then transportProjectList and transportItemsNode. Keeping the invoice-type prefix matters because C# switch sections share one scope. Plain productList/itemsNode names would collide with other cases, and the unreadable numbers exist for exactly that reason. I could wrap each case in braces or pull each case into a helper method, and that would allow short names. But that is a bigger structural change than a readability fix needs. Dropping the copy loops in favour of passing ProductList directly would change what gets serialized, and I won't risk that here. The serializer gets a List<T> copy, and I keep that as it is. The rename is purely local, so no other code depends on these names. The element name "InvoiceItems" and the order in which nodes are appended stay the same.

The same clean-up goes through related files. Other opaque locals there get descriptive names, such as ll_TaxpayerNode, tmp and FieldIntage. None of those renames touches logic either. A test, if any, should export one outfall invoice and one transport invoice. It should check that the XML output, including both serialized payloads and the InvoiceItems node, is byte-identical to the output before the rename.